The overview of changes across all records has no ready way to get them. Callers can only build the filtered query by user, period, change status and module, then read the rows and fill in each entry's record name and module themselves. They want the filtered change entries back as finished objects that carry the record name and module, so the overview and the tests can use them directly.

Today the `History` class has `GetHistoryQuery(User, Von, Bis, Änderung, Modul)`. It builds a `selectQuery`, filtering on `eStatus` when a status is given, but it only returns the query. Each caller has to run the query itself and turn the rows into `HistoryEntry` objects. `HistoryEntry` already has public `Bezeichnung` and `Modul` fields, and the query's result columns probably include "Bezeichnung" and "Modul", though I should check that. I will add a static method that runs this same query and builds one `HistoryEntry` per row with `new HistoryEntry(null, reader, null)`. It then sets the two fields from the reader and returns an array. Reusing the query rather than writing a second one keeps the filters in one place. These entries have no parent and no `History`, so callers must not save or delete through them, and the summary comment should say so. The connection comes from `WindowsControlLibrary.Benutzerverwaltung.User.Current`, fully qualified, as in the other history methods. The parameter named `User` does not shadow the type: it is of type `User`, so `User.Current` would still reach the static member. The signature uses `FenvitoDate`, so it needs `using Fenvito.Base`.

A test should check several things. Filtering by user and module returns only that module's entries, and each has the right `Modul`, `Bezeichnung` and user name. Filtering by status alone counts correctly. An unrelated module gives an empty result. Null filters should mean no restriction.